On the sales screen, a prospect saved as Nam with source Facebook does not come back that way. When I open it again with "Sửa", the gender and source boxes show different values. If I then press save without touching anything, the record is stored with those wrong values. Just opening and saving a prospect should never change its gender or source. The edit dialog should show exactly what was saved, and an untouched save should leave Sex and SaleDirec in t_sale_detail as they were. A test should cover this round trip so it cannot quietly break again.

When frm_SaleCTV_Sale_AddEdit loads an existing record, it fills cbb_GioiTinh and cbb_Nguon from recordSale. A true Sex currently selects index 0 and a false Sex selects index 1. A non-null SaleDirec selects index SaleDirec + 1, because the comment claims item 0 of cbb_Nguon means "no source". The add path probably writes Sex as true when index 1 is chosen and SaleDirec as the plain item index. So a prospect created at gender index 1 and source index 0 is stored as Sex 1 and SaleDirec 0. On reopening, it lands on the other gender and on source index 1. The read side is inverted for gender and shifted by one for source, and saving then writes those wrong choices back. That makes the loss permanent rather than a display glitch.

I want to fix the load side and not the save side. New records are already stored with the values the user picked, so the stored data is right. Changing how saves encode Sex or SaleDirec would make every existing row read differently, and the import path would probably need the same change. So true maps to index 1, false to index 0, and cbb_Nguon.SelectedIndex becomes SaleDirec directly. The comment above it has to be rewritten so it no longer says item 0 is "no source". Its note about cbb_PhanLoaiData_Sale keeping the n + 1 shift stays, and I leave that combo's code alone. The null branch still selects index 0 as before. I should still check the save code to confirm it really uses these same encodings.

The test runs the whole loop through the UI. It creates a group, focuses it in gridView_Group and adds a prospect through btn_Add_Customer_Click. In the dialog it sets a name, types a mobile number into the masked box, and picks gender index 1 and source index 0. It then selects that prospect's row in gridView_Sale and opens btn_Edit_Customer_Click. There it reads the text of both combos and saves without any edits.

It asserts two things. The dialog showed "Nam / Facebook", which pins the load mapping to the real item texts. The database still holds "1 / 0" from CONCAT(Sex, ' / ', SaleDirec), which proves an untouched edit stores the record unchanged. I also update the class summary to mention this case.